The camera effect ramps in the line colour view (radial blur, saturation and brightness) are meant to ease toward a target value and then stop. In practice they often never stop. Each frame adds or subtracts a fixed step, and the ramp only finishes on an exact match, so the value usually jumps past the target and then bounces back and forth around it. The effect flickers slightly, and the ramp's target and "begin" flag are never cleared. Each ramp should reach its target, settle exactly on it, and finish cleanly.

Right now each of the three ramps in this part of the update does the same thing. If the target is above the camera value, it adds a rate times `Time.deltaTime`: a tenth for `blurFactor`, a half for `saturation` and `brightness`. If the target is below, it subtracts the same amount. Only when neither comparison holds, meaning the float equals the target exactly, does it fall into the else branch. That branch resets the target to the -1 sentinel, and for the brightness ramp it also clears `beginYouLinFlag`.

The cause is plain from the arithmetic. A step size of `deltaTime / 10` or `deltaTime / 2f` almost never lands exactly on a value like 0.03 or 0.4. The value goes past the target, and the next frame goes the other way and passes it again. This repeats for as long as the game runs. Frame times vary, so the size of the overshoot changes too, which shows up as a faint shimmer in blur, saturation or brightness. The else branch is never reached, so `toMoHu`, `toJianSu` and `toYouLin` stay set and their begin flags stay on. Any logic that waits for a ramp to finish probably never sees it finish.

My fix is to clamp each step at the target. Going up, the new value is the smaller of (current + step) and the target. Going down, it is the larger of (current − step) and the target. On the frame that would have overshot, the value lands exactly on the target. On the next frame both strict comparisons fail, so the existing else branch runs and resets everything as intended. I prefer this to two alternatives. One is to swap the exact-equality check for `Mathf.Approximately` or an epsilon test, but that can leave the effect slightly off its target and still needs a tolerance picked for each rate. The other is to rewrite each ramp around `Mathf.MoveTowards`, which is a bigger restructure. Clamping keeps the branch structure, the rates and the reset logic just as they are. I'm also leaving the repeated `GameObject.Find("Main Camera")` calls alone; caching them is a separate cleanup.

Edge cases to keep in mind. A large `deltaTime`, such as after a hitch, now stops at the target instead of shooting well past it. A ramp whose value already equals its target goes straight to the reset. The -1 sentinel is only ever checked against the target, and clamping never writes -1 into the camera value unless -1 is the target, so the guard behaves as before. The ramps still take one extra frame to finish after reaching the target, which is fine.

The comment above the blur ramp says the ramp "stops only on an exact match". That is exactly the flaw, so I'll reword it to say the value moves at a fixed rate, never past the target, and stops on the match. The timing examples in the comments still hold because the rates are unchanged.

A test should step each ramp with a fixed, deliberately coarse `deltaTime`, in both directions. It should check that the value is never beyond the target on any frame and ends exactly equal to it. It should also check that on the following update the target returns to -1 and the begin flag is cleared. For example, take blur from 0 to 0.03 and saturation from 1 to 0.4.